Calling Send on the event loop from code already running on the loop's own thread hangs forever. The callback is queued and the caller blocks waiting for it, but the only thread that could run it is the one blocked. Send should work from any thread, including from inside a callback on the loop, and it should still return only after the callback has finished.

Right now Send registers its wait handle in _pendingsends under _lock, enqueues the wrapper on _q, then blocks on ret.Event.WaitOne(). Start is the only place items get dispatched off the queue. So a Send made from a callback already on the loop thread enqueues work the loop can never reach, and the wait never returns. This is a self-deadlock. I could hand it to Stop, but it is a hang in normal use.

The fix is to detect that the caller is the loop thread and run the callback inline through _Dispatch instead of queueing it. To do that I need to know which thread the loop is on. I'll store Thread.CurrentThread in a field when Start begins and clear it in Start's finally block, next to the context reset, so a stopped loop never matches. A SynchronizationContext check would also work, but comparing threads is more direct. I'll leave the _pendingsends add and remove around both paths for symmetry. I should check that _Dispatch signals or ignores the event without any harm when nobody waits on it. A test should call Send from inside a Post or Send callback and assert that it returns and that the nested callback ran before Send returned.